When SystemConfiguration.xml's LastUsed configuration supplies its own UserSettingsPath, StationSettingsPath or CompanySettingsPath, only $(EPLAN) inside those values is resolved. A $(EPLAN_DATA) placeholder or an environment variable such as %NAME% stays in the resulting database path literally, so the tool looks for the user, station or company settings in a folder that does not exist. These override paths should resolve the same way as the paths read from install.xml, so that a configuration using $(EPLAN_DATA) or environment variables points at the real settings databases.

Right now, for each of the three Data.*SettingsPath values under the LastUsed configuration, the code reads the string. If it contains $(EPLAN), it substitutes sEplanInstallPath after trimming a backslash, and it assigns the result straight to sPathToUserDB, sPathToStationDB or sPathToCompanyDB. The comment says outright that there is no $(EPLAN_DATA) substitution and no environment expansion. So a value like $(EPLAN_DATA)\c or %SOMEVAR%\s comes through untouched. The install.xml paths already get both treatments, which makes the override paths inconsistent with them.

My fix has two parts. Before the $(EPLAN) check, each value gets its $(EPLAN_DATA) replaced with sEplanData. Then the final string goes through Base.Instance.resolveEnvPath, the same resolver the install.xml paths probably use, instead of a hand-rolled expansion. Reusing the resolver keeps both sources behaving the same if that function changes later. I need to confirm that sEplanData is already populated from install.xml at this point in the constructor. I also need to confirm that resolveEnvPath leaves plain absolute paths like /c alone and tolerates an empty string when a key is missing. I replace $(EPLAN_DATA) before testing for $(EPLAN), but "$(EPLAN)" is not a substring of "$(EPLAN_DATA)", so the order should not matter as long as the data value itself contains no $(EPLAN). The stale comment goes, replaced by a note that these paths resolve as the install.xml ones do.

The existing test, SystemConfiguration_LastUsedConfigurationOverridesPaths, should cover all three forms. It needs an EPLAN_DATA_1 entry in install.xml, a StationSettingsPath built from an environment variable set in the test, and a CompanySettingsPath using $(EPLAN_DATA). It should assert the expanded results, while the $(EPLAN)\U user path stays as before.